The status enum names differ across the code: call sites use Started, InProgress, Success, Stopped, Information and more, while the progress control animates on Waiting. One agreed set is wanted (Pending, Running, Completed, Failed, Warning), and a task that is actually running should show the running text and animate.

In SetStatus, the Waiting case sets lblStatusText to Texts.ProgressRunning and calls StartAnimation. The comment says Waiting is the only status that animates and Pending shows the waiting text. Callers in the administration tasks are being moved to Running for in-progress work. If the control still keys its animation on Waiting, a Running status would probably fall through to the "not listed" path. That path leaves the text and the animation unchanged and only stores the value, so the row would never show the running text or spin. I considered keeping Waiting as an alias, but one canonical name is clearer. So I change the case to StatusTypes.Running and rewrite the comment to match. The Completed and Failed cases keep their behaviour, and so does the rule that unlisted values are still stored.

Other switches or comparisons on Waiting, and the enum itself, still need a look so that nothing references a removed member. A test should check two things. First, SetStatus(Running) shows Texts.ProgressRunning and starts the animation. Second, a following Completed or Failed stops it.